The move-to locomotion state for AI characters is hard to read and review. Its locals have meaningless names like `num`, `vector`, `magnitude` and `magnitude2`, so it takes effort to see that one holds the signed turn angle toward the path and another the agent's desired speed. The stopping-distance fallback also uses a roundabout double-negated comparison. I want this code to read clearly, so the turning and speed rules can be understood and reasoned about. How the state behaves must not change in any way: stopping distance, turn-on-the-spot, speed choice and reverse turns all stay as they are.

`AINormalMoveTo` resolves a stopping distance in its constructor. Once the agent's path is no longer pending, each update does several things. It snaps the destination to a nearby position through `AILocomotionState.FindCloseByPosition` when that position differs from the current destination. It finishes once within stopping distance. Otherwise, whenever `desiredVelocity` is non-zero, it steers. Steering works from the signed angle between `transform.forward` and `desiredVelocity`:

- If the character is nearly stopped (speed under 0.1) and the angle is beyond 5 degrees, it starts a turn on the spot. Once that sequence has been initiated, it takes the desired speed.
- If the angle is beyond 90 degrees, speed drops to 0. Otherwise it takes the desired speed.
- Direction is set from the angle.
- A walking or running character reverses right above 135 degrees or left below -135.

All of that logic is fine. The problem is purely that the names hide it. `num` is the signed angle. `vector` is the close-by position. `magnitude` and `magnitude2` are both the desired speed read off `navMeshAgent.desiredVelocity`.

My plan is a rename with no behavioural edits. `num` becomes `angle`, `vector` becomes `closeByPosition`, and both magnitude locals become `desiredSpeed`. Reusing one name for the two speed locals is deliberate: they mean the same thing, and giving them numbered names only suggests a difference that doesn't exist. The two declarations sit in separate `else` blocks, neither enclosing the other, so C# allows the same name in both. I still need to check that no other local called `angle` or `desiredSpeed` is declared in an enclosing scope of this method, because that would be a compile error. A field with those names would merely be shadowed, but I'd rather confirm there isn't one, to avoid confusion.

In the constructor I'll write the inner test as `this.stoppingDistance != 0f` instead of `!(this.stoppingDistance == 0f)`. For floats these are equivalent even for NaN: `NaN == 0f` is false, so the negation is true, and `NaN != 0f` is also true. The branch order stays the same. A non-positive argument still falls back to the field if that is non-zero, else to `navMeshAgent.stoppingDistance`. A positive argument is still used directly. I'm not restructuring the nested ternaries any further, and I'm leaving `((!gunUp) ? 0f : 1f)` alone. Tidying more would widen the review surface for little gain, and the goal is a change a reviewer can confirm is purely cosmetic. The existing comments already describe the rules, so they stay as they are.

Nothing else in the class or its callers needs to change, since only method-local names and an equivalent comparison are touched. Any tests should pin behaviour rather than names:

- Stopping distance resolves correctly for positive, zero and negative arguments.
- A stationary agent facing more than 5 degrees away starts a turn on the spot, and only takes speed after the sequence is initiated.
- An angle past 90 degrees zeroes speed while direction still tracks the angle.
- Angles beyond ±135 degrees in walk or run states trigger `ReverseRight` or `ReverseLeft` respectively.

Each of these results should be identical before and after the rename.